When the cougar hits a second target before the grab on the first has finished, the first victim's delayed cleanup acts on whichever target was hit last. The newer target can disappear early, and the first victim's body may never be removed. Each grabbed victim should be destroyed on its own schedule, however many hits overlap, without affecting any other target.

All the delayed steps read one shared field, `col`. A hit stores the collider there and queues `GetTarget`. `DisapperEnemyOrAniaml` writes `col` again right away, then waits 4.25 s and calls `GrabObject`. The grab then uses `Invoke("SetFree", 1.5f)`, which destroys `col.gameObject` and nulls the field. `Invoke` cannot carry an argument, so `SetFree` finds its victim only through `col`. By then a later hit may have overwritten it, so the wrong object gets destroyed and the first one stays in the scene. I will turn `SetFree` into a coroutine that takes the victim collider, waits the same 1.5 s and destroys that object after 0.2 s. It nulls `col` only if `col` still refers to that victim, so a newer target is left alone. In `DisapperEnemyOrAniaml` I will set `col` after the wait instead of before, so it points at the victim at grab time. The comment at the hit site also needs to say that only `GetTarget` still depends on the shared slot.

One edge case is a victim destroyed by something else during the wait; Unity's null check on the captured collider covers it. `GetTarget` still reads `col` and can still be redirected by a later hit; I am leaving that alone here. A test should land two hits in quick succession and check that each victim is destroyed once, about 1.7 s after its own grab, and that `col` is not cleared while it holds the newer target.